Several tile and list models expose properties like Title, Description and Icon as set-only. Views bound to them, and any code that needs to read them back, get nothing. These values have to be readable so that tiles and rows actually show their content.

In HomeUberTileObservableModel, Icon, Title and Description only define a setter that calls SetProperty on the backing field. XAML bindings and callers have no public getter to read, so the stored value cannot be read back through the property. The same pattern of write-only properties appears across other models: the plan tile, IconTitleAndDescriptionModel, ParagraphItem, SummaryItem and InvestActivityItem. I'm adding expression-bodied getters that return the existing backing fields and keeping the setters exactly as they are. SetProperty still raises change notification where it was used. The plain assignments in the non-observable models stay plain.

I'm only adding getters to properties something needs to read. NavigationCommandParameter, IsAccountViewCellVisible, IsEmptyAmountVisible and MessagingAlertModels stay set-only for now, though their bindings probably still need a look. A test should set Title, Description and Icon, read them back unchanged, and confirm that PropertyChanged still fires on set.